When a delete-unit reply comes back with a non-success result code, the reply handler assumes the first data entry is a Unit. If that entry is null or some other kind of object, the handler throws instead of processing the reply. It should instead treat such a reply as not matching any unit-type rule and carry on, so one odd reply cannot break reply handling.

The condition that decides whether a delete reply is applied through OnDeleteUnit first checks for RES_CODE.SUCCESS. For every other code it reads the unit type with a hard cast, (Unit)reqObj.m_lstData[0]. That covers NOT_CONNECTED for users, the CONNECT_FAIL, CONNECT_TIMEOUT and NETWORK_FAIL codes for devices and encoders, and storage and NAS deletes with any code. The cast appears five times in the condition. If the entry is null, reading m_nType throws a NullReferenceException. If the entry is not a Unit, the cast throws an InvalidCastException. Either way the reply never reaches the apply path or the not-applied path.

I'm replacing each hard cast with (reqObj.m_lstData[0] as Unit)?.m_nType. A null or non-Unit entry then gives a null unit type, every comparison against a UNIT_TYPE is false, and the reply takes the not-applied branch. Whatever that branch does with the reply probably still needs a look. Replies with SUCCESS behave exactly as before because of the short-circuit, and so do replies whose entry is a real Unit. I could pull the cast into a local variable first. Keeping it inline leaves the rule readable in its current shape and changes nothing else. A test should send a delete reply with a failure code and a null or non-Unit first entry. It should assert that nothing throws and that no unit is removed. A second case should check that storage and NAS deletes are still applied when the code is a failure.